The queue dashboard partial in the master web app still imports namespaces under the old PIX.Master.Common prefix, even though the shared library's namespaces have moved to the EVVIVIO.Master.Common prefix. The view therefore no longer lines up with the renamed library and may fail to compile. A few other imports in the view are left over from earlier work and nothing uses them any more. The dashboard and the views it depends on should reference the current namespaces and keep only the imports they actually need, so the app builds cleanly after the rename.

The generated Razor code for _QueueDashboard.cshtml pulls in PIX.Master.Common.Enums, PIX.Master.Common.Models.Entities, PIX.Master.Common.Extensions and PIX.Master.Common.Filters. The shared library now publishes these under the EVVIVIO.Master.Common prefix, so the old usings no longer resolve. The view also imports PIX.Master.WebApp.TagHelpers, ServiceStack.Text, Master.Extensions.Filter and Master.Views.Components. It probably doesn't use any of them. The _ViewImports.cshtml file contributes Master.WebApp.TagHelpers, which looks unused as well.

The fix belongs in the source .cshtml files, not in this generated file. The generated code mirrors whatever the @using lines say. I change the four Common imports to the EVVIVIO prefix, keeping the same sub-namespaces, and drop the stale imports. Once the source is fixed, the generator produces matching output. It keeps the #line markers for lines 9, 10, 11 and 15 of the dashboard and line 20 of _ViewImports, with nothing left under them.

I considered keeping PIX aliases or forwarding namespaces so that nothing else has to move. I decided against it because it leaves two names for the same types and hides the rename. Deleting the unused usings is cheap, but I still need to check each one first. The dashboard may use a tag helper or a view component whose namespace I'm about to remove, and that would only fail at view compile time. Because Master.WebApp.TagHelpers is removed from _ViewImports, every other view that relies on it is affected, not just this one. So I need to search those views for any tag helper that came from there.

The same PIX prefix probably appears in other views, controllers and project references, so I'll search the whole solution for the remaining PIX.Master namespaces. For verification, I want a build with Razor view compilation turned on, plus a render of the queue dashboard. That would catch any missing type, extension method or tag helper that resolution misses.